Opening a drop hangs the game when the drop asks for more cards of a rarity than that rarity actually has. The random draw keeps retrying forever. A rarity with too few cards should hand out each of its cards once and then stop, so the game never freezes.

In CardManagerOLD, the loop over drop._numCards.Count picks a random index into pic and re-randomises whenever usedIndices already holds that index. The indices are unique within one drop. If pic.Length is smaller than _numCards.Count, every index eventually gets used, and the redraw can never find a free one, so the loop never finishes. The existing comment already warns about this requirement, but nothing enforces it. I will also add i < pic.Length to the loop condition, which caps the number of draws at the number of cards that exist. I could clamp or validate the drop data up front, or throw an error. Capping the loop is the smallest change, and it gives the sensible behaviour: each card in the rarity is handed out once.

An empty rarity now yields no cards and skips Random.Range on a zero length. I will rewrite the comment to describe the new behaviour. The newer CardManager has the same loop over availableCards, so it gets the identical guard. Tests should cover three cases: a rarity with fewer cards than requested, which should return each card exactly once and terminate; a rarity with enough cards, which should return the requested count with no duplicates; and an empty rarity.